Several things misbehave on the map screen. Marker views are drawn from a layout that has no real size. The low-accuracy location fallback still asks the previously chosen provider. When the worker threads that load the list finish, the map annotations sometimes never refresh, or refresh more than once. Markers should render properly, the fallback should really try a coarse provider, and annotations should refresh exactly once after all the work is done.

The marker code calls view.Measure with two zero specs and then lays the view out with those same zero variables. That gives a 0×0 layout, even though the bitmap is created at view.MeasuredWidth by view.MeasuredHeight. Laying out at the measured size makes the drawn content match the bitmap. Other files have the same pattern and get the same fix. In the location code, setting criteria.Accuracy to Coarse changes nothing unless bestProvider is asked for again through GetBestProvider. Without that, GetLastKnownLocation queries whatever provider was picked before, which is probably the fine one.

The completion check is a read-then-increment on a shared index. Two threads can read the same value, so an increment gets lost. Then no thread sees mTotalList.Count - 1, or two threads do. I use Interlocked.Increment and compare the returned value with mTotalList.Count, so exactly one thread, the last to finish, posts RefreshAnnotations. This works whatever order the threads finish in. I still need to check that index is reset to zero before each batch starts. A test should start N threads that finish in random order and assert exactly one refresh.